The decompose test checks that tapping Decompose on a grade‑1 item shows the localisation key WARNING_CANNOT_DECOMPOSITION_NORMAL_GRADE in the warning popup. It should instead check the actual Korean sentence the player sees, so the test catches a missing or broken translation.

The test wears item 111, then taps Decompose on armour 102, which is grade 1. It then compares UI_Popup_Warning_Notice.instance.txt_notice.text to the raw key WARNING_CANNOT_DECOMPOSITION_NORMAL_GRADE. Right now that only passes if the popup shows the key itself. So the assertion passes when the lookup fails and fails when the lookup works. Other tests in the suite are moving the same way. They drop Label(...) and MultiLangTable.GetString(...) and compare against literal strings such as "완료" and "스킬 포인트가 부족합니다.".

I could resolve the key through the table inside the test. That would still pass if the table entry were empty or wrong. A literal pins the exact text the player reads, which is "일반 등급 아이템은 분해할 수 없습니다.". The rest of the flow stays as it is: select 101, tap Decompose, and expect UI_Popup_Decompose to open. I should check that the test harness loads the Korean table. If it doesn't, the literal comparison will fail.